The warning settings can only hold voltage-range and temperature thresholds, so there is no GPU fan warning level to configure. The window's state should hold a GPU fan warning value, both the working copy and the applied copy. The code also needs to build against the itracker2 definitions it now uses.

This part of Window1 keeps each warning setting twice. The tmp_ copy is edited on the Warning page and the g_ copy is the one in force. Today the pairs cover Voltage_range, Temp_GPU_Value and Temp_Memory_Value, plus the PCIE/VCC/VCore switches, but nothing for the fan. To support a GPU fan warning, I follow the same pattern and add tmp_Warn_Fan_GPU_Value and g_Warn_Fan_GPU_Value as ushort. The other thresholds have literal defaults of 95 or 10. I leave the fan fields at zero, because the loaded configuration probably supplies the real value. Still, zero should not mean "warn immediately", and I need to confirm that.

Elsewhere, the project drops the Cooler, DscMgr and WinIOLib usings. Shared types like DataDefine and VGADefaultProfileElements now come from itracker2, so this file needs using itracker2. Still to check are loading the fan value from stConfigSetting, saving it, copying tmp to g on apply, and resetting g to tmp on cancel. A test should confirm the value round-trips through apply and cancel.